The remote logger labels every entry with the name and version of whatever process started it. Under a test runner or another host, that is the wrong program, or nothing at all. Each program using the logger should be required to state its own name and version, so the labels are right.

Today RemoteLogger is a concrete class. Its GetName and GetVersion are virtual and fall back to Assembly.GetEntryAssembly(). The entry assembly is whatever executable hosts the process. Under a test runner or an unmanaged host it is the runner or null. The null-conditional then yields a null name and version, and entries go through the telemetry client without any real label. Subclasses that forget to override get this silently. I would rather the compiler refuse. So I make the class abstract and both methods abstract, with no default. The System.Reflection import then goes. Keeping the virtual default with a guard would still let a wrong host label slip through.

Anything that creates a RemoteLogger directly or relies on the default now breaks. Every construction site and IoC registration needs a look, and each program has to supply its own subclass. CurrentLevel and Log stay as they are. A test should pin that a subclass's name and version appear in what Log sends, and that sending still happens in the background.